The history service console program has no way to open its service host or to shut down cleanly. When the console gets Ctrl+C, Ctrl+Break, is closed, or the user logs off or the machine shuts down, the hosts stay open. It should open the HistoryService endpoint for its directory on start, and close its hosts on any of those console events.

The HIS program class already keeps _serviceHisHost and _serviceSelHisHost, and the CTRL_*_EVENT constants are probably there too, used with SetConsoleCtrlHandler. What it lacks is the callback delegate, a StartupInfo to open the host, and the start and stop routines. I am adding the same shape the PCM program gets: a ConsoleCtrlDelegate, a static _StartupInfo, and a HandlerRoutine that calls Stop and returns true for the five control events and false for anything else. Run opens the host for Service under IHistoryContract at "HistoryService/" plus AddressServiceDir. Keeping the structure identical across the component programs does not change the DDM launcher's treatment of them, since it starts each one as a process from its exe path.

Stop checks each host for null and nulls it after Close, so a second event or a repeated call does nothing. Run only opens _serviceHisHost. Whether something else opens _serviceSelHisHost still needs a look. Main must register HandlerRoutine and call Run, and the delegate must stay referenced so the garbage collector does not collect it. A test should open the host, raise a close event, and check that both fields are null afterwards.